IDockableWindowDef is declared in the ESRI.ArcObjects.Core namespace and has only OnCreate and OnDestroy. Add-ins that implement a dockable window need it under ESRI.ArcGIS.Framework with its full member list: ChildHWND, Name, Caption and UserData, in the correct order.

Today IDockableWindowDef sits in ESRI.ArcObjects.Core next to the dockable window manager types and declares only OnCreate and OnDestroy. It is an InterfaceIsIUnknown COM interface, so declaration order fixes the vtable slots. With the middle members missing, OnDestroy lands in the slot that probably belongs to ChildHWND, and a native caller would reach the wrong method. I want the same GUID, 3D1FA10A-F154-11D3-A67E-0008C7DF97B9, with the order OnCreate, ChildHWND, Name, Caption, OnDestroy, UserData. Each member needs its marshalling: OLE_HANDLE aliases, BStr for the strings, Struct for UserData.

I could fill in the members where the interface is now, but this file mixes types from several libraries. So I move the interface into ESRI.ArcGIS.Framework and delete the Core copy, which also avoids two definitions sharing one GUID. Any references to the Core name still need a check. A test should confirm by reflection the namespace, the GUID and the member order.